The export-images feature, which bundles agreement photos into a zip for download, does not build against the controller it belongs to. The controller has no way to give the site's physical root folder, which is where image paths are resolved from. It also cannot strip characters that are not allowed in file names when naming zip entries or the download. The commission-rule and product-category-plan screens also need data shapes the controller does not yet declare. The goal is for export and those screens to compile and work.

The controller today only holds an action that catches exceptions and returns Fail(ex.Message). The nested export writer in the other part of this partial class calls this.Owner.GetMapPath() and combines the result with file.ImagePath to open each image. Nothing provides that method yet. I'll add GetMapPath returning Server.MapPath("~/"). I prefer that to HostingEnvironment.MapPath or the AppDomain base directory because the controller already has Server in scope and it matches how the rest of the site resolves paths. One edge case needs a look: if an ImagePath ever starts with a slash or is rooted, Path.Combine discards the root. I'll check how those paths are stored.

For file names, I'll add CleanFileName. It splits on Path.GetInvalidFileNameChars() and concatenates the pieces, which drops the bad characters without needing a regex. A null input becomes an empty string instead of throwing. Callers that build a zip entry or download name from it should probably fall back to a default when the cleaned name comes back empty. Both helpers are internal so the nested writer can reach them without exposing them as actions. In the writer I also need System.IO.File spelled out, because the bare name probably clashes with the controller's File method. The SharpZipLib using changes from Checksums to Checksum to match the library in use.

The rule and plan types are plain sealed internal classes. RuleData and RuleOfUserData each carry only GroupType. PTypePlanClassData holds first, second and third category names for the base plan and for each tier: _0_2, _2_5, _5, _Bian, CityRetain, TownRetain and CityPlan. Rows are probably bound by column name, so those property names must match the query columns exactly. Tests should check that CleanFileName removes separators and colons and handles null, and that an exported zip contains the expected images.